Off Android, for example in the editor or on desktop, the ad manager still installs the Android ad implementation, so ad calls go to a native platform that is not there. Off Android, ads should resolve at once through the existing simulated implementation, so the game runs without the platform.

Right now ADManager.init sets mInterface to a new ADAndroid whenever mInterface is null, whatever the platform. Every call except the Windows-editor branch of OpenAd goes through mInterface, so in the editor or on a desktop build an ad request or a native ad would reach the Android side. There is already ADPc, a simulated implementation whose OpenAd reports success at once through ADManager.VideoCallBack, but nothing installs it.

I will branch on Application.platform: RuntimePlatform.Android gets ADAndroid and everything else gets ADPc. The pay and analytics managers use the same test and pairing, so these managers behave alike. The null guard stays, so init is still idempotent. The header comment needs updating to say which implementation each platform gets. ADPc's own comment should say that ADManager.init installs it off Android. A test should check that, off Android, OpenAd runs its callback right away and makes no Android bridge calls.